The collocated-dispatch methods in the SingleDimensionValue proxy (BeginOfUse, Compute, ComputeBatch, EndOfUse, GetLocalizedBoxLabel, GetLocalizedUserBoxLabel, GetQuantifierSetting, the valueHolder-based operation and ComputeValue) each name their dispatch delegate with a running numbered name. The numbers carry no meaning and depend on where a method sits in the file, so adding or reordering operations renumbers every later method. That produces noisy, hard-to-review changes and makes the methods harder to compare. Each method should use one stable, descriptive name for its delegate, with behaviour left exactly as it is.

Each collocated call in this class follows the same pattern. It builds an Ice.Current, calls initCurrent__ with the operation name and Idempotent mode, and declares a local IceInternal.Direct.RunDelegate holding an anonymous delegate that casts obj__ to SingleDimensionValue. It then builds an IceInternal.Direct from current__ and that delegate and calls collocDispatch__ on the servant. The only thing that differs between methods in the part I am changing is the delegate's local name: _m27 in BeginOfUse, counting up to _m35 in ComputeValue.

The counter names are the problem. They tell a reader nothing about the variable's role. Because the number comes from the method's position, inserting an operation earlier in the interface, or in types that appear before this one, would probably shift every suffix after it. Every method body would then change even though its logic did not, which hides the real edits. A fixed name avoids that.

I am using run__ in every method. It fits the names already in use nearby (current__, context__, result__, userException__, _direct__), which mark locals with a double-underscore suffix so they cannot clash with user parameter names. Reusing one name in each method is fine because each delegate is local to its own method body, so nothing overlaps. I considered naming each delegate after its operation, for example computeRun, but that puts back the per-method difference I want to remove, and operation names come from the interface definition and could collide with parameters. A single constant name with the double-underscore suffix is the simplest choice and the one least likely to collide.

For edge cases, I checked that no parameter or other local in these methods is already called run__. The locals visible here are current__, result__, userException__, valueHolder__, _direct__ and status__, plus obj__ and _obj inside the delegate, so there is no conflict. I also have to rename both places in each method together: the declaration and the argument passed to new IceInternal.Direct(current__, ...). If I miss one, that method will not compile, so this is a compile-time risk rather than a change in runtime behaviour. Delegate bodies, exception handling, result assignment and the DispatchStatus check all stay as they are.

Beyond the nine methods in this file, nothing else has to change. Other proxy classes in the project probably use the same numbered pattern, and whatever produces this style of code probably needs the same rename so the two stay consistent. I will look at that separately rather than assume it. The names are method-local and nothing outside refers to them.

Tests only need to show that behaviour is the same. Collocated calls to each operation should return the same results and raise the same user exceptions as before. That covers Compute and ComputeBatch returning their boolean results, the localized-label getters returning strings, GetQuantifierSetting returning its struct, ComputeValue returning a double, and the valueHolder operation filling its out value. A clean build is the main check that every declaration and use was renamed.